Two test fixtures build the end game panel separately: the campaign tests and the battle runtime tests each wire up its canvas, background, background text, end menu and empty button list line by line. The same is true of the helper that runs frames until a condition holds. When the panel gains a field or its scene setup changes, both copies have to be edited in step, and they can drift apart. The tests should share one definition of the panel as the scenes hold it, and one frame-stepping helper.

In the campaign tests, the checkpoint-level setup builds an EndGamePanel on a fresh canvas. It adds a Canvas, the panel, a Background with an Image, a Text for backgroundText, an EndMenu, and an empty endMenuButtons array, then calls Init and StartWork. The battle runtime tests repeat almost the same steps. The difference is that there the Background, Text and EndMenu go under the outer `canvas` rather than the panel's own object. They also keep a private RunUntil, identical to the one in the unit AI tests. I'll move the panel wiring into an internal static method on the campaign test class. It takes the already-created GameObject, so each caller still decides the name and parent through Ui, and it returns the panel so the caller can Init it. In that shared version the children parent to the panel's object. For the battle tests this means they no longer hang off the outer canvas, and that setup probably deserves a quick check that nothing depended on the old parenting.

For RunUntil, I'll make the unit AI tests' version internal and import it with using static, which also lets the battle tests drop System.Threading. The cleanup has two small risks. First, the two RunUntil copies need to stay identical in behaviour, including the 3000-frame default and the 1 ms sleep. Second, the panel must still report Init and StartWork the same way. The existing end-of-level tests in both classes already exercise both helpers, so they should keep passing unchanged and no new test is needed.